The generated meshes need tests that pin down two properties. On a cone or cylinder side, each vertex at the near end should connect to the far-end vertex at the same angle, so the side is not twisted. This should also hold for very small diameters, which use fewer segments. A generated prism should have every face pointing outwards. Mismatched strip pairs or inward faces render wrongly and break anything that relies on consistent winding.

The existing strip test checks that every vertex of the first block lies at radius 25 and that the far block sits at X = 10. It never checks which near vertex is paired with which far vertex. A side strip whose second vertices are shifted by one segment would still pass. The prism test has the same gap: it checks the first two vertices and that the rest lie at unit distance from the axis, but says nothing about triangle orientation. Any fix to the generators, which probably live in other files, would go unguarded.

For the strip I'm adding a loop over each (near, far) pair, asserting that far equals near plus the axial offset (10, 0, 0). That expresses "same angle" directly. I also want a second cone case with equal D1 and D2 of 0.05 and L1 of 10. That diameter falls below 0.1, so only 8 segments are used, which gives 9 pairs because the ring closes back on its first vertex. So the block should hold 18 vertices, start at (0, 0.025, 0), and satisfy the same pairing rule. This covers the small-diameter branch, where an off-by-one in the segment count or the closing vertex is easy to miss.

For the prism I don't want to compare each face normal against a centroid direction. Instead I'm summing signed tetrahedron volumes, Dot(a, b × c) / 6, over all triangles, where Vector3D's * is the cross product. For a closed mesh this sum equals the enclosed volume whatever the origin, and it turns negative if the winding is inverted. The expected value is the prism's 3 × 10 = 30, to 9 places.